The camera interop declarations only give the count of video channel details in the collection, and a clip cannot be fetched by index either. Callers therefore cannot read individual channels or clips. They need indexed access to both so they can list and inspect them.

The collection interface with Guid D772EDD5-5149-4019-BC85-90EB4A1FB00F declares only Count, and its summary says so: the items cannot be reached through it. The interface near the top of the file ends with a read-only property and has no way to fetch a clip. Because these are ComImport declarations, the managed members have to match the native vtable order. So I append the new members after the existing ones and leave those untouched. I make the channel item a DispId(0) indexer, which matches the default-member convention that the SymEvents alarm-type collection is getting too. The clip accessor goes in as a plain get_Clip(int) method.

Items are numbered from 1, and the summary should say so to head off off-by-zero mistakes. Callers should probably loop from 1 through Count. A test should confirm that index 1 returns the first channel, that index Count returns the last, and that get_Clip returns a non-null IClip for a valid index.